The interconnect appliance model class Warning still imports and fully qualifies everything against the old vmware.vapi and com.vmware.vapi.std namespaces. The rest of the model layer, such as the compute profile filter and list response classes, now builds against the renbelia.vapi runtime. Mixed namespaces mean this class will not compile against that runtime, or pulls in a library we no longer ship. Warning should reference only the renbelia.vapi runtime, without unused imports. Its behaviour must stay exactly as it is: serialization, validation, equality, hashing and string form.

Warning is a thin wrapper over a backing StructValue. The public constructor creates an empty one named after StructDefinitions.warning. The private constructor keeps the StructValue it is given and rejects null. _GetDataValue copies the message field into the backing value each time it is called. _Validate validates that freshly synced value. _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString all go through BindingsUtil. Every one of these mentions is written as vmware.vapi.bindings, vmware.vapi.data or vmware.vapi.bindings.type. The using block also brings in vmware.vapi.core and com.vmware.vapi.std together with its errors namespace.

The need is purely about what the class refers to. Its own namespace is already renbelia.hcx.interconnectappliance.model. The sibling classes in renbelia.hcx.computeprofile.model are being switched to implement renbelia.vapi.bindings.IStaticStructure and call renbelia.vapi.bindings.BindingsUtil. If Warning keeps implementing the vmware interface, it no longer shares a contract with them. Shared helpers like ConvertTo<T>, which are constrained on IStructure, would then reject it once the old library is gone.

I will rewrite every qualified name in place from vmware.vapi.* to renbelia.vapi.*. That covers the base interface, the field type, both constructors, _GetType's return type, the generic constraints, every BindingsUtil call and the StructValue construction. I could rely on the using directives and strip the qualifiers instead. I keep the qualifiers because the generated siblings use fully qualified names too, and identical shape across the files keeps them easy to compare. It also sidesteps ambiguity if a type name like StructValue is ever visible from two namespaces.

I will trim the using block at the same time. The class never uses the error, server, stub, structref or protocol namespaces directly. I keep bindings, core, data, std and std.errors, mapped onto renbelia.vapi. Core and std may be unused too, but other generated files probably expect the same header, so I leave them in.

The @throws line in the _Validate doc comment should name renbelia.vapi.bindings.error.ValidationException so the documentation matches. I still need to check that this namespace really exists in the new runtime, since nothing in the code itself will catch a wrong name there. Edge cases are unchanged. The private constructor still refuses a null value. A null message is still handed to BindingsUtil.ToDataValue, and the field definition decides what it becomes. _HasTypeNameOf still reads the backing value without syncing it first.

Other files have to move in step. StructDefinitions must expose warning as a renbelia.vapi.bindings.type.StructType, or _GetType will not compile. Anything that builds a Warning from a StructValue through the bindings layer must pass the new StructValue type. A test should do four things. First, build a Warning, set a message, and check that _GetDataValue carries it under "message". Second, check that _Validate passes for a valid instance. Third, check that Equals and GetHashCode agree for two instances with the same message. Fourth, check that _ConvertTo<Warning> round-trips. Those checks pin down that the new namespaces change nothing at run time.